Across the add-in, ADO connection and recordset state checks compare `State` against bare numbers: 0 for closed and 1 for open. Readers have to remember what those numbers mean. The checks should state their intent by name, keep exactly the same behavior, and stay consistent in every file that opens or closes ADO objects.

Right now, `wndSelectFieldsForFT` and several other windows decide whether to open or close `cn`, `rs`, `dbs`, `oCon` and similar objects by checking `State == 0` before opening and `State == 1` before closing. These are ADO's closed and open values. Written as literals, they hide the meaning, and a wrong digit would slip past review. ADO already provides `ObjectStateEnum` with `adStateClosed` and `adStateOpen`. Because `State` is typed as an int, I cast the enum members to int at each comparison instead of changing the checks' structure or wrapping them in a helper. That keeps each edit a one-token substitution that is easy to review.

Behavior has to stay identical, so I keep equality tests and do not switch to bitwise or "not closed" logic. This holds even though `State` can combine flags, such as open plus executing. That means the close guards still skip objects in a combined state, just as they do today. The same substitution is needed in every file with these checks. A test should confirm that connections still open when closed and close when open, including in the finally blocks.